On Mono, the string value text box in the CTS04Config editor does not update when the underlying value changes outside the box, for example after a value is read from the device or loaded from a file. The box should always show the current value, so the user never edits stale text.

Right now the constructor sets txtStringValue.Text from model.Value once. It then adds a two-way DataBinding on "Text" to tempModel.Value with DataSourceUpdateMode.OnPropertyChanged, so every keystroke reaches the model. The other direction, model to control, depends on the binding reacting to tempModel's PropertyChanged. Under Mono that does not happen, so when code sets Value after a device read or a file load, the box keeps its old text.

I don't want to drop the binding or rewrite it as manual sync. The binding still carries typing into the model, and on .NET it works in both directions. Instead I'll subscribe to tempModel.PropertyChanged myself. When the property name is "Value" I copy the model value into the box, but only if the text differs. That check matters: typing updates the model, the model raises PropertyChanged, and writing identical text back could move the caret or start a loop with the binding. Other files that raise notifications probably need checking, to confirm Value fires PropertyChanged with that exact name. A test should set tempModel.Value from outside and assert the box shows it. It should also confirm that typing does not reset the caret or loop.